When a gear asset bundle (kite, bar, board, harness, or a male or female suit) fails to download, every package after it slides down one place. Saved gear selections then point at the wrong item or past the end of the material arrays. A failed package should keep its slot. Finished web requests should also be released rather than left open.

Today, when GetAssetBundle in SwapMaterials gets an error, it retries once on "Unable to write data". On any other failure, or a second failure, it falls through to the end, clears loadingBundle and adds nothing. The success path grows the matching array (kiteMaterials, barMaterials and the others) by one for each package. So a failed package leaves no slot, and the indexes of every later package shift. Selections stored by index can then land outside the array. I will have the failure path grow the array for that type by one and leave the new slot empty. That keeps the positions aligned with the package order. I prefer this over remapping the saved indexes, which would need to know which packages failed. UISettings builds the same arrays and must do the same thing, so the two stay consistent.

Code that reads these arrays now has to cope with an empty entry. That probably needs a look wherever a selection is applied. I also want to dispose of www before the retry starts and before loadingBundle is cleared, so that no request is left open. A test should make one bundle fail and check that the next package keeps its index and that a saved selection stays in range.